Several prefab spawns in the finger painting code and the activity manager wrap Unity's Instantiate in redundant conversions, either an explicit (GameObject) cast or a trailing "as GameObject". This is leftover noise from older Unity APIs. It clutters the spawning code, and the "as" form can quietly turn a type mismatch into a null that only fails later. The wanted outcome is spawning code that relies on Instantiate's own return type, so each result is a GameObject known at compile time, with no change to what gets spawned, how it is named, or where it is parented.

The finger painting class creates several objects from prefabs. CreateInklineModel and the method that builds the reveal and magic models each clone modelPrefab. SetupInklineCamera clones magicTextureCam. The setup path clones revealLight and parents it under the inkline camera. The stroke code clones paintingParticles at a screen-to-world position, and the reveal effect clones highResrevealEffect and sets its layer to 20. Every one of these either casts the result with (GameObject) or converts it with "as GameObject". The activity manager does the same with "as GameObject" when it spawns the character, the baby, the stars, the food debris and the scat.

The reason this can go is that Unity's Instantiate has a generic form that returns the same type as its argument. When the argument is typed as GameObject, the result is already a GameObject, so the conversions add nothing. The two kinds of conversion fail differently, though. A hard cast throws right away if the types don't match. "as" yields null, which would only show up later as a null reference on the next line, such as effectGO.layer or stars.transform. Dropping both kinds moves any mismatch to compile time, which is the better place to catch it. I could instead make every call site consistent with one style, such as explicit generic arguments or a single cast form. But letting the compiler infer the type from the argument is the least noisy choice and keeps each call's position and rotation arguments unchanged.

The edge case I have to confirm is the declared type of each source. modelPrefab is a GameObject parameter, so its calls are fine. magicTextureCam, revealLight, paintingParticles, highResrevealEffect and the activity manager's prefab fields are probably declared as GameObject, and I still need to check that. If any of them is declared as Object, the non-generic overload would be chosen and the assignment would stop compiling. If any is a Component, the result would be that component type. For the reveal effect the result goes into a var, so a non-GameObject field would surface at the .layer access rather than at the assignment. I also need to check that revealObjectPrefab on ColouringManager.ColouringInfo is typed as GameObject, and that the project's Unity version provides the generic overloads, including the ones taking a position and rotation.

Beyond those declarations, nothing else should need touching. Naming with " (Inkline)" and " (Reveal)", parenting to fingerPaintingModels, the camera's targetTexture assignment, the light's transform copying and the animator handling all stay as they are. The same treatment belongs in every file that spawns these prefabs, which is why the activity manager is updated alongside this class.

Testing is mostly about confirming nothing changes. The project should compile without new warnings. A colouring session should still produce the reveal, inkline and magic models with their suffixed names under the finger painting models parent. Strokes should still spawn particles, and the high-res reveal effect should still land on layer 20. In the activity manager, the character, babies, stars, debris and scat should still appear where they did before. If there is any edit-mode test around spawning, a simple check that each spawned object is non-null and is a GameObject would lock in the intended typing.